Online, the Tab key (the players-list binding) does nothing useful for a client: it still tries to open the phone menu, and the players list can only be opened from code. Tab should open and close the players list during online play. The host's printed state should also show that list's rows while it is open, so tests and debugging can see what a player sees.

Today, Print in Online writes each server player's name, position, life, event state and race place, then the chat's lines and its input line. It says nothing about NetUI_PlayersList. With Tab about to toggle that list, I want its rows in the dump whenever it is open. That way a run shows the same index, name, ping and event text that a player sees. When NetUI_PlayersList.me is set, I read its NetUI_PlayerListItem children and print each row's index, nikName, ping and whereEvent text. I leave out the event part when it is empty, so idle players don't print a trailing comma. When the list is closed, it prints nothing.

The key itself belongs elsewhere. NetChat's Update calls NetUI_PlayersList.Show with the OnlineListPlayers key-down when it is neither typing nor opening the chat. Control has to stop opening GamePhone for that button when NetManager.isOnlineClient is true. The N9 test should press Tab to open the list, check the single "Tester" row with index "1", then press Tab again and assert the list is gone.